Several methods in the main window code use local variables and parameters whose names say nothing about what they hold. Examples are `s`, `ss`, `newtf`, `bc` and `mNew`, plus an open-file dialog called `OutProfile` that is actually used to import a profile. Anyone maintaining the profile rename, import, linked-profile and "mouse not found" logic has to work out what each name means before they can reason about the code. I want these names to describe their role, so the code reads correctly at a glance. Behaviour must stay exactly as it is today.

I start with what each unclear name holds. `NotFind(bool s)` passes its flag to `ControlIsEnabled(s)` and branches on it. When it is true, the method selects `tabMain` at `PageIndex` and checks the matching radio button. So true means the device is present, and `s` is better called `found`. The method name `NotFind` stays, because other code probably calls it and renaming it would reach beyond this file's locals. In `ControlIsEnabled(bool ss)`, true sets `ProfileGrid`, `btnDefault` and the other controls to Visible. The doc comment talks about Hidden rather than disabled, so `show` describes the parameter better than `enabled` would.

In the profile rename handler, `newtf` starts false. It turns true as soon as any row's `ProfileName` equals the edited text, and that includes the selected row, as the comment says. It then gates the rename. That makes it a "name already exists" flag, so I'll call it `nameExists`. I keep the `== false` comparison and its exact semantics, because restyling it adds nothing here. Inside that branch, `mNew` holds the row's `Number` parsed through `Convert.ToInt16`, and it is passed to `SQLManage.UpdateProfileName`. It is a profile number, not a new anything, so `mNumber` fits the `m` prefix style used nearby.

In the linked-profile loop, `bc` is parsed from the `IsChooseLink` column only when that column is non-empty. Naming it `isChooseLink` mirrors the column name, which is the clearest choice. The rest of the loop never reads `bc` further down, past the part I'm looking at. I need to check the whole scope of that loop body so no reference is missed.

The import handler creates an `OpenFileDialog` named `OutProfile`, filtered to `*.db`, and passes the chosen file to `SQLManage.InputProfile`. The name was probably copied from the export counterpart. `InProfile` matches what the handler actually does. I leave the local `ProfileName` alone even though it shadows a member with the same name, because changing it risks altering which symbol later code binds to.

The only other things that need a look are references to these names later in the same methods. For each renamed local I'll make sure the new name doesn't collide with a field or another local in scope, which would silently change binding. I'll check `found`, `show`, `nameExists`, `mNumber`, `isChooseLink` and `InProfile` against the class members. Named arguments don't matter here, because callers pass `NotFind` and `ControlIsEnabled` positionally as far as I expect, though that's worth a quick search.

There is no behaviour to test beyond confirming the build succeeds and nothing else changes. A manual check still helps. With the mouse disconnected and then connected, the controls should hide and show as before. Renaming a profile to an existing name should still show the already-exists message. Importing a .db file should still go through the same dialog.